The meter connection class still refers to the meter user numbers by the old names MeterUserNo.A and MeterUserNo.B. The meter library now names them MeterUserNo.User1 and MeterUserNo.User2, so this class probably no longer builds against it. It needs to use the new names while keeping its behaviour. On a model 3261 with sub-model "E", clearing must still wipe both users' records. Combined downloads must still count and read both users. The program's clear and download features depend on this class compiling and addressing the right users.

This class talks to the meter in three places that name users explicitly. When clearing records on a meter whose ProjectNo is "3261" and whose SubModel upper-cased is "E", it clears both users and ignores the UserNo it was given. Any other meter clears only mUserNo. When bCombine is set, it reads the record amount for both users into iU and iU2 and adds them to get iTotal. In the per-record loops it calls GetRecord with either iGroup or userNo, and a comment there notes that the second user is the value 2. The clearing and counting use MeterUserNo.A and MeterUserNo.B, and the GetRecord comments name MeterUserNo.B, which probably no longer exist under those names.

The fix is purely a rename: A becomes User1 and B becomes User2 everywhere in this class. I also update the two GetRecord comments so they name MeterUserNo.User2 = 2 and don't point readers at a member that is gone. I don't want to replace the enum members with bare integers. The numeric values are only implied by that comment, and the named members keep the two-user meaning readable. The GetRecord calls already pass plain integers (iGroup, userNo), so they need no change beyond the comment. The "treat 65535 as zero" and "negative means library error" handling after the counts stays as it is.

What I still need to check is that the new members carry the same numbers as the old ones. The comment suggests the second user is 2, and the group loop passes groups 1 and 2 as the user number. If User1 were not 1, the combined count and the per-group reads would disagree. Tests should cover two things. First, clearing a 3261/E meter empties both users' records, while another model clears only the chosen user. Second, a combined download reports the sum of both users' counts and returns records from both.